In the ladder editor, two rung-tree merge passes iterate a node's child collection while changing that same collection. MergeBranch adds and removes branch members as it walks, and the rung merge removes rungs that came from the same line. Either one can throw or skip children, depending on how the collection behaves when modified mid-walk. Also, a branch child that is not a sub-branch makes MergeBranch loop on that element forever. Both passes should walk the children reliably, and MergeBranch should step past unexpected children, leaving them in place.

Right now MergeBranch calls GetEnumerator directly on branchNode.Children and adds and removes members of that collection inside the loop. The rung merge pass does the same on rungListNode.Children, calling RemoveMember while the enumerator is still live. The existing comments admit both loops depend on the enumerator tolerating those changes. If Children is a standard list, that means an InvalidOperationException. If it is a looser collection, elements can be skipped or visited twice. The non-SubBranchAstNode branch in MergeBranch calls continue without MoveNext, so Current never changes and the loop spins.

The fix is to take a snapshot with ToList before enumerating and keep the explicit MoveNext/Current style, so the lookahead logic stays the same. I thought about rewriting these as index-based loops that adjust for inserts and removals. The index bookkeeping is easy to get wrong, though, and with a snapshot the current code only needs to change where the enumerator comes from. The snapshot still holds removed nodes, but the loops only read from it and make all changes through the live node methods. That fits: the rung pass advances past the node it just removed, and MergeBranch tracks its own insertIndex. For a skipped non-sub-branch child, I bump insertIndex and call MoveNext, so insertions after it land past its position and the walk goes on.

Tests should cover three cases. First, a branch with several sub-branches merges without throwing. Second, a branch that contains a non-sub-branch child finishes and keeps that child where it was. Third, three consecutive rungs from the same line collapse into one. Whether Children exposes ToList directly or through LINQ still needs a look.